The kicking-stage helpers (loading a stage as chapter-stage-challenge, tapping kick-off, finding a target by position) and the game controller accessor belong to one test class. Other test classes reuse them by importing it statically, or keep copies of the accessor. A new class of moving-target tests needs them too. They should be shared by every game test without copies or cross-class imports.

Right now PlayTests declares Play, KickOff and TargetAt as public static, along with a private Controller property. StageObjectTests gets at them through `using static PlayTests`. FlowTests and MenuTests each keep their own copy of `Controller { get { return GameController.Instance; } }`. So the helpers live in one arbitrary test class, and other suites have to reach into it. A new suite for moving targets and obstacles would have to do the same. Every suite already derives from GameTest, and GameTest already holds Kick and the wait helpers, so the base class is the natural home.

I'll move Play, KickOff, TargetAt and Controller into GameTest as protected static, with unchanged bodies. Then I'll delete them from PlayTests, delete the duplicate Controller properties from FlowTests, MenuTests and StageObjectTests, and drop the static import. PlayTests still has its Score, Kicks and DragPath helpers, since those are specific to it. PlayTests may no longer need some of its usings, such as System for Action and System.Linq for First; that still needs a look. No test behaviour changes, so the existing suites compiling and passing, plus the new MovingTests using Play, KickOff and TargetAt, is the check.